The routine that packs four characters into a uint shifts the third character by CRC_LENGTH, a constant that has nothing to do with byte positions, and wraps every term in redundant casts. The packing should say plainly that each character takes its own byte, for readability and to prevent silent breakage.

The method returns the sum of four Convert.ToUInt32 results on str[0] to str[3], each with an extra (uint) cast. The shifts are 0, 8, CRC_LENGTH and 24. Convert.ToUInt32 on a char already returns uint, so the casts do nothing. The third shift is the real problem. The comment says the first character goes in the low byte, so the third character belongs at bit 16. Borrowing CRC_LENGTH for it only works while that constant happens to hold the right value. If anyone changes it, the literal layout changes and nothing flags it. Writing 16 directly matches the 8 and 24 next to it and makes the byte layout obvious.

I am leaving the stated precondition alone: each character must be under 256, and str needs four characters. A test should pack a known four-character string and check each byte of the result. It should probably also round-trip the value through LiteralToString. The remaining edits in other files are similar tidy-ups: inlining locals and dropping pointless ToString calls.